The forms that talk to the Access database refer to the OleDb data classes in mixed ways: fully qualified, half-qualified through OleDb., or plain. This makes the data-access code noisy and inconsistent. It should use one short, uniform style everywhere, with no change in behaviour.

In frmAcquisition, the routine that stores a waveform image creates its command as OleDb.OleDbCommand. It builds the @id and @img1 parameters with OleDb.OleDbType.VarWChar and OleDb.OleDbType.Binary. The other forms do the same thing in other ways. frmPatient writes System.Data.OleDb.OleDbDataAdapter in full, while frmDataBaseManage and the report forms use the OleDb. prefix. None of this affects what runs; it only makes the same types look different from form to form. I want the bare names OleDbCommand, OleDbType, OleDbConnection and OleDbDataAdapter throughout.

The bare names only compile if System.Data.OleDb is imported. It is probably a project-level import, but I still need to confirm that, or add the import to each file. An alias would just swap one prefix for another, so I'm not using one. I also need to check that no other type called OleDbCommand or OleDbType is in scope. The test is mainly that everything compiles. Inserting into SignalPic should still work, and a Nothing option_ID should still be sent as an empty string.